Holding Ctrl while dragging a trackbar in the property editor, such as the safe-area slider, should move the value at a tenth of the normal rate. Under Mono on X11 the program instead keeps moving the pointer by itself and stops answering the user. Ctrl-drag should give the fine adjustment and leave the UI responsive. A test should guard this.

During a drag, ResetMouseAnchor stores pressPoint and always assigns Cursor.Position. Under X11, setting the pointer posts a mouse move even when the pointer does not actually move. That move goes back into the drag handling, which probably calls ResetMouseAnchor again, and that posts another move. The loop never settles, so the program keeps generating pointer moves and does not answer. I plan to change ResetMouseAnchor to compare the current Cursor.Position with the target screen point and assign only when they differ. The anchor is still updated every time. I prefer this to special-casing the trackbar's Ctrl path, because the feedback comes from the anchor helper itself and any caller could trigger it.

For the test I send Ctrl plus mouse-down on the trackbar's thumb on the safe-area editor, then four moves of 10 px, each from where the pointer actually ended up, then mouse-up. A handler on Host.MouseMove counts moves and simulates a release at the hundredth, so a regression ends the loop instead of hanging the test run. The test asserts fewer than 100 moves. It also asserts that SafeArea equals 0.1 plus a tenth of 40 px scaled by 0.25 over the track width, to four places. To hold Ctrl I need Control in the X11 key-state table. The test classes each have a private Modifiers helper that sets this table, and one of them sets only Shift. I move that helper into Drive as a public static that sets both Shift and Control, and update the callers.